The USSD modem test is the only async test in a suite whose other tests now drive the WinForms UI synchronously on the test thread. It should be rewritten as a plain synchronous test, and it must still check both the modem's answer and the failure on an unknown port.

Today the test is an async Task. It awaits GsmModem.SendUssdAsync against /dev/ttyUSB91 and compares the result with the Mobilis balance text. It then uses Assert.ThrowsAsync to expect an IOException for /dev/ttyUSB99. The new SMS, settings and accounts tests are all synchronous void facts that pump the UI themselves. This one is probably best brought into the same shape so it runs the same way as the rest of the suite, rather than being the lone async case.

For the success path, .Result on the task is enough. For the failure path, .Result would wrap the error in an AggregateException, and Assert.Throws<IOException> matches the exact type, so I block with GetAwaiter().GetResult() to get the IOException itself. Blocking could deadlock if SendUssdAsync resumes on a captured synchronization context that the test thread owns. Whether it uses ConfigureAwait or runs without a context still needs a look. The test should keep pinning down the exact answer text and that the error message names /dev/ttyUSB99.